The settings page fails to build because it still looks up settings with the old shouting-case keys, such as SettingsType.ROLLMAP_SETTINGS and INSPECTION_SETTINGS. The registry now names its entries in Pascal case (RollMap and so on). The page should use the current names and compile again, and each of the four settings objects should still resolve to the same entry as before.

This settings class fills four fields when it is constructed: roll map, auto-waste, defect view enhancement and inspection settings. Each one indexes ServiceExtensions.Settings with a SettingsType member and casts the result with `as`. The enum members it uses (ROLLMAP_SETTINGS, AUTOWASTE_SETTINGS, DEFECT_VIEW_ENHANCEMENT_SETTINGS, INSPECTION_SETTINGS) are being dropped in favour of Pascal-case names. Other code already uses SettingsType.RollMap, QLink, RollManagement and ZoneProcessing. So the fix here is a simple mapping: RollMap, AutoWaste, DefectViewEnhancement and Inspection.

I could bring the settings in with a static using and write unqualified names. But other files are moving the other way, toward writing ServiceExtensions.Settings in full, and this file already does that, so I keep it qualified. The main risk is that `as` returns null without complaint if I pick the wrong member. I should check each new name against the enum definition, especially DefectViewEnhancement. A useful test resolves all four lookups and asserts that each result is non-null and has the expected interface type.